When a retention proposal is saved, the interested bank's CNPJ is not recorded. The correspondent's CNPJ goes into both CNPJ columns instead. Each column should hold its own CNPJ. Otherwise the stored record names the wrong institution for the interested bank.

The insert method fills a 21-value parameter array in the order the procedure expects. Today slots 5 and 10 both take pRetencao.CNPJCorrespondente. A comment explains this as the correspondent CNPJ going in twice. Slot 5, though, sits just before CodigoIFInteressada and NomeIFInteressada, so it is probably meant to be the interested bank's CNPJ. The test's table columns point the same way: RTCNPJIFINT and RTCNPJPROM. The comment has been defending a copy-paste slip. The entity carries CNPJIFInteressada, so I put it in slot 5, leave slot 10 as the correspondent, and drop the misleading comment. I keep the array size and order, because the procedure signature does not change.

No mapper reads these two columns back, so a round trip through ConsultarPropostaRetencao cannot catch the bug. The test fixture needs a distinct CNPJIFInteressada value. The test then queries RTCNPJIFINT and RTCNPJPROM directly and asserts each one holds its own value. Equal values in the two columns would hide a swap. Any other caller that builds a retention without setting CNPJIFInteressada still needs a look.